The main window now runs on the single main view model, but the photo conversion view's code-behind still expects a different view model type as its data context. Releasing the optimize, color, artefacts or noise sliders, loading the control, resetting the zoom, or turning the mouse wheel over the original image can fail or do nothing, because the data context is not the type the view expects. The view should work with the main view model the window actually provides, so the sliders, the initial values, and zoom-to-fit and wheel zoom behave as before.

Every handler in this view reads its view model the same way: it casts `DataContext` directly to `ViewModel.ConvertPhotoView`. The slider release handlers, `UserControl_Loaded`, `ResetZoomScale` and `scrollSplitOriginal_PreviewMouseWheel` all use that cast. Except in the non-fit branch of `ResetZoomScale`, they then check for null before touching `JobViewModel`, `OriginalImage` or `ImageIsLoaded`. The application startup now sets the window's data context to `ViewModel.MainViewModel`, and the main window casts to that type too. This control probably inherits the window's data context, the way `AdvancedSettingsView` is given `this.DataContext` explicitly. So the object it receives is a `MainViewModel`, not a `ConvertPhotoView`.

That mismatch is worse than a no-op. A direct cast returns null only when the data context is null. When the data context is an object of another type, the cast throws. So the existing null guards do not protect anything, and the first slider release or the `Loaded` event would raise an invalid cast. The fix is to cast to `ViewModel.MainViewModel` everywhere the view reads its data context. That includes the local variable declared at the top of `ResetZoomScale` and the mouse wheel handler.

The window's own code uses `as`, and I could switch this view to `as` as well. I choose to keep the direct casts. With `as`, a wrong data context would turn every handler except the non-fit branch of `ResetZoomScale` into a silent no-op: sliders that don't apply, and zoom that never fits. A loud failure points straight at a wiring mistake. I also consider a small shared interface for the members this view needs. There is now only one view model behind the window, though, so naming that type directly keeps the view simple.

Using the new type only works if `MainViewModel` exposes what this view reads. It needs `JobViewModel`, and that job view model needs `OptimizeValue` and the other slider values set in `UserControl_Loaded` and in the release handlers. It also needs `OriginalImage` with `Width`, and `ImageIsLoaded`. `JobViewModel` has just changed to a new `JobViewModel` class, so I still need to check that those properties exist there with the same meaning. The logic in this file doesn't change. `ResetZoomScale` still computes the fit scale when the slider sits at its minimum, was never set up, or a new image arrives. It still returns early when there is no `OriginalImage`, and the wheel handler still ignores input until an image is loaded.

Edge cases stay as they are. A null data context during early layout still returns quietly through the existing guards. In the non-fit branch of `ResetZoomScale`, the cast result is not null-checked before `view.OriginalImage` is read. That is unchanged in behaviour; only the cast type differs. The `(Slider)sender == null` checks are equally unaffected. The XAML bindings for this control should still get a look, to confirm the property paths resolve against `MainViewModel`.

A test should build the window with a `MainViewModel` data context and load the control. It should check that the four sliders take their initial values from the job view model without an exception, and that releasing each slider writes its value back. For zoom, it should load an image and call `ResetZoomScale(true)`, then verify the slider minimum equals the fit scale and the maximum is 18 times it. It should also confirm that a wheel event before any image is loaded changes nothing.